When printer discovery is cancelled, it returns its result while probes that already started may still be running. Those probes can go on writing into the shared results after the list has been sorted and returned. Cancellation should wait for started probes to finish, then return a stable partial list.

Right now the loop waits on `gate` before each launch and adds every `ProbeAsync` task to `tasks`. Cancellation can come two ways. `gate.WaitAsync` can throw, or `Task.WhenAll(tasks)` can throw once a probe observes the token. In either case the empty catch for `OperationCanceledException` falls straight through to the ordering step. Any probe still in flight can then add to `results` under `sync` while I'm reading and sorting it. It may even keep running after the method has returned.

The fix is to await `Task.WhenAll(tasks)` again inside the catch. The probes share the same cancellation token, so they should wind down quickly. I'm assuming `ProbeAsync` releases the gate and surfaces cancellation as `OperationCanceledException`, which probably needs a check. If it does, the second `WhenAll` would itself throw out of the catch. That would turn a normal partial result into an exception, so `ProbeAsync` likely has to swallow its own cancellation. A test should cancel mid-scan and confirm that no probe writes to the result list after the method returns, and that a partial list comes back without throwing.